The gem-flying script is hard to read. The two quadratic roots it picks between are named as if they were x values, yet they are y coordinates that end up in mCircley. Angle conversions use bare magic numbers (57.29578 and 0.017453292) instead of Unity's named constants. Calls are padded with redundant base. and UnityEngine.Object. prefixes. I want this tidied so that the names match what the values mean and the conversions are self-explanatory. The gem's arc, timing, sound, light effect and self-destruction must behave exactly as before. This is a readability pass and should not change behaviour.

Today the setup step solves a quadratic for the circle centre's y coordinate. When the discriminant z is positive, it stores the two roots in locals called mCircleX1 and mCircleX2. Depending on type, it assigns the larger or the smaller of them to mCircley. The name is misleading: anyone reading the branch would assume an x coordinate is being chosen, when the result plainly feeds mCircley. I'll rename the pair to mCircleY1 and mCircleY2. The comparisons and which root each type keeps stay exactly as they are.

The second readability problem is the angle maths. The start angle is built from Mathf.Atan2 multiplied by 57.29578f. In the per-frame update, mCurAngle is multiplied by 0.017453292f before Cos and Sin. There is even a comment explaining that 57.29578 converts radians to degrees, which is a sign the constant isn't self-documenting. Unity provides Mathf.Rad2Deg and Mathf.Deg2Rad for exactly these conversions. Using them removes the magic numbers, and I can trim the comment down to the part that still carries information: Atan2 yields -180..180 and negatives are shifted into 0..360. Rad2Deg should be the same 57.29578f. Deg2Rad is the single-precision value of pi/180, which the 0.017453292f literal should round to, so I expect identical positions frame to frame. It's still worth confirming that the two evaluate to the same float.

Third, the code qualifies members unnecessarily. It uses base.transform, base.gameObject, UnityEngine.Object.Instantiate and UnityEngine.Object.DestroyObject. Inside a MonoBehaviour, transform, gameObject, Instantiate and DestroyObject resolve to the same inherited members without a prefix. Dropping the prefixes changes nothing semantically and matches how the rest of the project should read. The same cleanup applies elsewhere; HintObj, for instance, calls Instantiate on ButDis with the qualifier. I'll strip it there too and probably sweep other scripts for the same pattern. I'm keeping DestroyObject rather than switching to Destroy. Changing which API is called is a separate decision from a cosmetic pass, and I want this change to be provably behaviour-neutral.

I considered deeper refactors that the code invites. I could fold the duplicated type 0 and type 1 update branches into one, since they differ only in the sign of yy. I could also replace the quadratic root selection with Mathf.Max/Min. I'm deliberately not doing either here. Merging the branches touches the sign convention that decides whether the arc runs clockwise, and the root selection is tied to type. A mistake in either would alter the gem's path, and that is exactly what this pass must not do. The existing comments about type being forced to 1 and the end check running right after Init stay untouched. Any rework of that logic belongs in its own change.

For edge cases, I need to check a few things after the rename. The z == 0 and z < 0 branches still compute mCircley as before. The else branch's Atan2(mCircley-y0, x0-mCirclex) keeps its argument order. The pocket offsets of +73, +49 and -2 for the light object are unchanged. The "flypocketog" sound call stays, with its false and 1 arguments.

For testing, the useful check is a regression one. Run Init with fixed start and end points for both type values. Record mCircley, mCurAngle and mDestAngle, then step Update with a fixed deltaTime and compare the transform positions against the current build. They should match exactly. When the angle reaches its destination, exactly one LightObj should be instantiated at the offset pocket position, and the gem should be destroyed.